Scripts that work with SCRIPTHost through the IVOK interfaces cannot call GetPVAdress or GetVkkInfo. Both are public methods on the class, but their doc comments say outright that neither belongs to either IVOK interface. As a result, callers that hold only the interface lose access to project settings and channel information. Both methods should be reachable through both IVOK interfaces, the ScriptingInterfaces one and the FB_Interfaces one, and should keep their current behaviour.

GetPVAdress takes an Index and fills Gr, PV, Offset, Anzahl and the two optional strings through ByRef. Only the arguments a given case assigns change; the others keep the caller's values. GetVkkInfo reports the names, DLL name and extended array for a 1-based channel number. Both are plain Public Subs with no Implements clause, and their summaries state that neither is part of either IVOK interface. Anyone reaching the host through IVOK therefore cannot get to them.

The members on the IVOK side are named GetPVAdr and GetVkkInfo. They probably still need to be added to the ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK definitions with matching signatures, including the Optional ByRef strings and their "" defaults, or the Implements will not compile. I'll keep the class method name GetPVAdress and map it to GetPVAdr with Implements, so existing class-level callers keep working. I won't rename it or add a wrapper. The same thing is happening across the host at the same time: DB_GetStatus, the mouse and picture getters, Changepicture, LogOnUserName and others gain Implements too. I'll follow that pattern and drop the "not part of either IVOK interface" sentences from the summaries, since they would otherwise be wrong.

Bodies stay untouched. A test should call GetPVAdr and GetVkkInfo through each interface type and get the same outputs as a direct class call. That includes leaving unassigned ByRef arguments at their preset values for an Index that sets only some of them. It should also pass the optional strings both when they are omitted and when they are supplied.